The mapping settings form no longer builds against the shared enum definitions. It still refers to the old select-mode group (`FromSelectMode` with `TableSelect`, `OdataTableSelect` and `CustomSelect`), to the old database-type members (`CSVFile`, `ExcelFile`, `JsonFile`, `XmlFile`), to `MappingSettingFile`, and to a loose merge-strategy constant. Those names have been consolidated elsewhere, and the sibling Studio forms are being moved over to the new names too. The form should compile again and keep exactly the same behaviour: the same change detection, validation, setting-file naming and merge warning for every source and target type.

Today this form decides several things from enum comparisons. It decides whether the edited mapping differs from the stored one by comparing table names for table and OData selects, and custom SQL for custom selects. For CSV, Excel, JSON and XML sources it compares the column lists, the JSON settings or the XML settings by their string form. Its validation branches on the source and target database type. It builds the mapping setting file name from the config path, a setting-file type and the MappingID. It refuses a merge when no column is a primary key and the strategy is the primary-key strategy. Every one of these comparisons uses names that the shared `CommonEnums` no longer provides, so the file does not compile.

The cause is a rename in the common enum definitions, and the other forms show its shape. Select mode is now `SelectTableMode`, with `Table`, `ODATA` and `CustomeSql`. The file-based database types are `CSV`, `Excel`, `JSON` and `XML`. The setting-file type is `SettingFileType.Mapping`. The merge key strategy is an enum with `ByPrimaryKey` and `ByColumns`, no longer a separate `MERGE_USE_PARIMARY_KEY` constant. The spelling `CustomeSql` is unclear, but it is the member name the other forms compare against, so I use it as is rather than introduce my own spelling.

I map each old reference one-for-one onto its new member and leave the surrounding logic untouched. I could add aliases in `CommonEnums` or collapse some branches while I am here. Aliases would keep two vocabularies alive, and the sibling forms are already being moved to the new names. Collapsing branches would risk behaviour drift. The OData case still goes with the table case in the table-name check, and the custom-SQL check stays separate. The CSV/Excel, JSON and XML change checks keep their distinct comparisons. The per-type validation chains for source and target stay in the same order, including the web-service shortcuts for CSV, Excel, JSON and XML sources.

There are edge cases to watch. The merge check used to compare `MergeKeyStrategy` against a constant, and now it compares against an enum member. The property's type on `TableMappingSetting` probably changed with it, which I still need to confirm so the comparison is type-correct rather than accidentally numeric. `setting.WriteToXml` serializes the mapping, and `GetSettingFileName` receives the new `Mapping` member. I still need to check whether that produces the same file name as before, and whether saved `SelectMode` values round-trip. Otherwise existing mapping files could be orphaned or misread. In the other forms, web-API detection now keys on `DatabaseType.JSON`. Here I only rename the JSON checks, but the JSON branch now possibly also covers web-API sources, which I should keep in mind when reading the JSON validation path.

Other places still need attention. The tools form that builds source and target captions, and the incremental/watermark form, are getting the same rename. The incremental form's watermark check now tests `SelectTableMode.Table` together with `TableRetrievalMode.Incremental`, so the meaning of "full select" moves to "table". Anything else in the Studio that uses `FromSelectMode`, the `*File` database types or the old merge constant has to follow. A full build is the real check that nothing was missed.

Tests should pin down the behaviour. A table-mode and an OData-mode mapping each report a change only when the table name differs. A custom-SQL mapping reports a change when the SQL text differs. CSV, Excel, JSON and XML sources route to their own comparison and validation branches, for both the source and the target side. The saved setting file name for a given MappingID is unchanged. A merge with the primary-key strategy and no key column still shows the cannot-merge warning and returns false.